The sg_Routes partial class no longer builds cleanly. Its unqualified `Location` in the OSRM route-optimization code (the Nearest lookup, the trip requests and the duration-table request) now clashes with another type of the same name that has come into scope. The same kind of clash affects `Route`, `Appointment` and `Color` elsewhere in the project. I want these calls to refer clearly to the OSRM client's location type again so the project compiles. Optimization behaviour must stay the same: same coordinates, same order, same start and end handling.

In this part of sg_Routes, every OSRM trip and table request is built from a `List(Of Location)`. The two trip handlers follow the same pattern. They take the focused route, keep only appointments whose customer Lat and Lon are not the string "0", and snap the start point with `osrm.Nearest(New Location(...))`. They then put the start at index 0 and append `Routes.FinalLocation(a)` for each appointment in list order. The table request puts the start at index 0 and the end point at the last index, with the customers' own Lat/Lon in between. The code relies on these positions to map results back.

The problem is name resolution, not logic. Probably a newly imported namespace (a map or UI library) also exposes `Location`, `Route` and `Color`. The compiler cannot tell which `Location` is meant, and the same happens with `Color.FromArgb` and with `Route` and `Appointment` in the sibling partial files. I could remove or alias the conflicting import, but other code probably needs it. A project-wide alias would also hide which type each call site uses. Writing the full name `Osrm.Client.Location` at each construction and each list declaration is explicit and local. It leaves the values, their order and the index conventions exactly as they are. That matters because the waypoint-0-is-start assumption and the "appointment i is matrix row i + 1" mapping depend on the lists being built the same way.

Edge cases stay as before. Customers with "0" coordinates are still filtered out before any location is made. The start is still inserted first, and in the table case the end is still appended last. I need to check that `Routes.FinalLocation` returns the OSRM location type. If it does not, `AddRange` into a `List(Of Osrm.Client.Location)` fails or converts unexpectedly. In the table method, one `New Location(ap.Customer.Lat, ap.Customer.Lon)` inside the `Select` lambda is still unqualified even though the list it feeds is now typed as the OSRM type. I need to look at whether that still resolves or still has to be qualified. A similar unqualified `New Location` appears in ButtonOptimizeByArea_Click in another partial file.

Other files need the same treatment. The area-optimization and time-optimization handlers need the route and appointment model types written in full. The path-drawing code and PlanLayer need `System.Drawing.Color` wherever `Color` is used as a type with shared members. PlanLayer's list of appointment locations needs the OSRM type as well. I am changing only names here, so any call that used an instance member through the parameter name `Color` deserves a second look after qualifying.

The first check is that the project compiles with no ambiguous-name errors. Beyond that, a test should pin the request construction. For a route with a known start, end and a few appointments, one of them at "0" coordinates, the built list should have the start at index 0, the valid appointments in their original order, and, for the table request, the end at the last index. The "0" appointment should not appear. Every element should be an `Osrm.Client.Location` with the expected latitude and longitude.